The invoice-lines grid on the outgoing lohn invoice form shows numeric values such as quantities and prices with long or meaningless decimal tails, which makes the lines hard to read. The values should show at most two decimals, without trailing zeros.

The constructor builds every column of dgStavki as a DataGridViewTextBoxColumn from a name/header pair. It sets no cell format, so bound numeric values are shown with their raw ToString output. Decimals from the data source probably carry their full scale or extra fractional digits. I'll give each column a DefaultCellStyle.Format of "0.##". This shows at most two decimals and drops trailing zeros, so whole numbers appear bare. Since the columns are all created in the same loop, setting the format there is simpler than picking out the numeric columns by name. Text columns ignore a numeric format string, so that is harmless.

Edge cases: a value with more than two decimals is rounded only in the display, and the stored value keeps its precision. Zero shows as "0". A test should bind a line with values like 12.5000 and 3.14159 and check that the cells display as "12.5" and "3.14".

The class summary also says Delete removes a line. I'm not sure the form does that, so I still need to check it. If it doesn't, I'll take that claim out of the summary so the doc doesn't promise behaviour the form lacks.